The controller handling abonos (payments) has accumulated small code-quality issues that clutter the build with analyzer and compiler warnings and make the intent harder to read. The methods that reject, authorize and delete a captured payment hold their ID in a nullable integer that can never be null and then cast it back, a mail send result is stored in a variable that is never read, one statement ends in a doubled semicolon, and a saldo amount is cast to its own type. I want these tidied so the code says what it means, with no change in behavior.

In the rejection, authorization and deletion actions, the incoming ID goes through Convert.ToInt32 and lands in an int?. Convert.ToInt32 always returns a plain int, so the nullable wrapper can never hold null. Each call into oAbonoBL (Rechazar_Captura_Abono, Autorizar_Captura_Abono, Eliminar) then casts it back with (int) or (Int32). The jId > 0 guard works the same on a non-nullable int, so declaring jId as int and passing it straight through keeps behavior identical. Any conversion failure still throws inside the existing try, just as it does today.

After a successful reject or authorize, the code builds a Correo_Parametro, creates a Correo and assigns the result of NetSendMail to a local String Mensaje that nothing reads. The mail still has to go out, so I keep the call and only drop the unused assignment. I am not starting to inspect the return value here. That would be a behavior change, and if the result matters it deserves its own look. In the capture path, the TipoCorreo assignment ends in a doubled semicolon, which I collapse to one. In the projection that builds the cargo list, Imp_Saldo is cast to decimal. The source property is probably already decimal, which is why the cast is redundant. I need to confirm that before removing it, because if the source were decimal? the cast would be doing real work and removing it would not compile.

The same kind of noise shows up in the data-access classes that go with this controller, and I clean it in the same pass so the project is consistent. Several methods throw new Exception on a string that already is a string and still call ToString on it. A couple of Eliminar methods, and Eliminar_Colonia, create a list they never use. Two list-building loops end their Add call with a doubled semicolon. None of these affect results. The other files that change alongside still need the same check for compile-level correctness.

Since nothing observable should change, tests should pin down the existing behavior rather than anything new. For the reject, authorize and delete actions, a positive numeric ID should reach the business layer with that exact value and return the "Se actualizó la información" message on success. For reject and authorize, a successful result should still trigger the mail send. An ID that converts to zero or less should skip the business call entirely. The cargo listing should still carry the same Imp_Saldo values through to the model.